In JumpOBJ, the flag that says whether an obstacle can take damage is named as if the obstacle had already been destroyed. It is set when hp is positive, so it reads backwards and invites misuse. The name should say what the flag actually means.

In JumpOBJ, Start sets a private bool called destroyed to true when hp is greater than 0. OnTriggerEnter2D only subtracts damage from hp when that flag is set. So the flag really means "this obstacle can be damaged," and the word destroyed says the opposite. NormalOBJ and DrumOBJ have the same flag. DrumOBJ's comment even says the name means "still intact," which shows how confusing it is. I could add a comment as a warning, but renaming to destructible removes the need for one.

This is a pure rename, so behaviour must not change. A positive hp still makes the obstacle damageable. An hp of 0 or less still leaves it untouchable. The strictly-below-zero destroy check stays as it is. The field is private, so nothing outside the class should break. Still, I should check for serialized or reflective uses. The same rename goes into NormalOBJ and DrumOBJ for consistency, and it is worth tidying other unclear names in the same pass. A test should confirm that an obstacle with positive hp loses hp on a hit and one with hp of 0 or less does not.